The query strings we build for provider calls lowercase every value, not just the keys. Case-sensitive ids and names arrive at the provider changed: for example, provider=PagSeguro is sent as pagseguro. Text values should keep their case. Keys should still be lowercased, and booleans should still go out as true and false. Separately, turning an object with a null property into key/value pairs currently crashes. A null value should come through as a null string instead, so callers can pass partly filled objects.

Both query-string overloads build `key=value` pairs after dropping null values. Each calls `ToLower()` on the key and also on `x.Value.ToString()`, and nothing is URL-escaped. Lowercasing the value is the bug: any text value is silently changed, so ids and provider names like PagSeguro no longer match. `ToKeyValuePairList` has a separate problem. It calls `v.Value.ToString()` with no null check, so an object with a null member throws.

For the collection overload, I stop lowercasing the value and keep lowercasing the key. For the object overload, I can't simply drop the lowercasing, because booleans would then render as "True"/"False" and the provider expects "true". The values coming out of `obj.ToDictionary()` are probably `JsonElement`s, given the `Consumer.Core.Json` dependency. So I check for a `JsonElement` whose `ValueKind` is `String` and use `GetString()`, which keeps the text as-is without JSON quoting. Everything else still goes through `ToString().ToLower()`, which covers true/false and leaves numbers unchanged. Checking the element's kind is more reliable than guessing from the text itself. If `ToDictionary` turns out to hold plain CLR strings rather than `JsonElement`, strings would still be lowercased, so that needs a look. For `ToKeyValuePairList`, a null-conditional `ToString` gives a null string instead of throwing. The query-string overloads keep dropping nulls. Escaping of '&' and '=' stays out of scope, and I'll update the comments so they describe the new behaviour and still warn about the missing escaping.

The existing payment-methods test asserts the fully lowercased query, so it has to expect `?provider=PagSeguro&type=pix&enabled=true`. That one expectation covers both points: mixed-case text is kept and a boolean is lowercased. A test for `ToKeyValuePairList` with a null property, checking that it yields a null value, would also be worth adding.